When the ship is moved far across the world, asteroids, buffs and cases should be found around its new position. Nothing checks that world content follows the player after a long jump. Without that coverage, stale objects left near the old spot, or an empty area after a teleport, could go unnoticed.

The existing game test flies the ship around, waits for a buff to expire, and checks core health or tier. It never moves the ship far away. So nothing shows whether content near the old position gets cleared and new content appears near the new one. I want to extend that same test rather than write a new one, because the setup is already there. I teleport the ship by setting its Rigidbody2D position to a far point, snap the ChaseCam there, run 300 frames, and then assert against what exists.

The assertions need to be both ways. Every Asteroid and Buff must lie within 40 units of the new point, so nothing lingers near the old spot. At least one Asteroid must exist, so "nothing at all" cannot pass trivially. At least one Case must lie within 70 units. I use a wider radius there, probably because cases spawn farther out. I finish with Play.NoErrors so a teleport that logs exceptions still fails.